The series-parallel placement code depends on a layout context type whose name and accessors are meaningless short tokens. Calls like `context.CW7d()`, `context.YW72()` or `context.PWg9(node)` give no hint of what they return. Even the doc comments have to cite these tokens. That makes the spacing, port and routing logic hard to review and easy to get wrong. I want the context and every accessor these classes use to have names that say what they provide, with comments to match. Layout results must stay exactly the same.

Right now every placer method takes an `FWgj` context and asks it for almost everything through short opaque methods. `vWgp()` yields the `LayoutGraph`. `TWgI()` and `kWgf()` give the edge and node data passed to `cWX1`. `WWg4()` gives edge point locations. `YW7m()` gives the `lWdJ` node-type decomposition. `aWgH(edge)` returns a `SeriesParallelLayoutEdgeDescriptor`, and `fW7Y()` returns the `RoutingStyle`. The distance calculations mix `CW7d()`, `YW72()`, `cW77()`, `cW7R()`, `WW7l()` and `zW7M()` inside nested `Math.Max` expressions. You can only tell which is the node gap, the node-to-edge gap, the edge spacing or the octilinear corner length by following each one back. The comments even say things like "at least the context value YW72", which explains nothing.

The plan is to rename the type to `SeriesParallelLayoutContext` and give each accessor a descriptive name based on how it is used:
- `GetGraph`, `GetEdgeData`, `GetNodeData`, `GetEdgePoints`, `GetDecomposition`, `GetPortAssigner`, `CreateNodeShape` and `GetEdgeDescriptor` for the lookups.
- `GetMinimumNodeDistance`, `GetMinimumNodeToEdgeDistance`, `GetMinimumEdgeDistance`, `GetOctilinearSegmentOffset`, `GetMinimumPolylineSegmentLength` and `GetMinimumSlope` for the spacing values.
- `GetRoutingStyle`, `IsOctilinear`, `IsAlternativeMode` (the flag `PlaceAdjacent` uses to decide on `cWX1` refinement), `UsesDistributedPorts` and `GetLayoutHelper` for the rest.

`PWg9(node)` and the static `KWgc(assigner)` both answer whether port handling is needed. I'll give both the name `RequiresPortHandling`, one as an instance overload taking a `Node` and one as a static method taking a `SeriesParallelLayoutPortAssigner`.

I could instead keep `FWgj` and add well-named forwarding methods, or just add comments at call sites. Forwarders would leave two names for every concept and invite new code to use the opaque ones. Comments drift. The type is internal, so every caller is inside the project and a straight rename is contained.

That containment is also the main work. Every file that takes or stores the context has to move with it:
- `TWW4` and `AWWb` hold it in a field and call `KW78`, `cW7R`, `YW72`, `cW77`, `GWga` and `PWg9`.
- The edge label placer calls `aWgs()`.
- The `Tzf` helpers such as `eWdX`, `oWd2` and `pWdg` take the context too, so their signatures need a look.
- The `cWX1` refiner's `IWXl` receives it as well.

Comments that cite the old tokens should be reworded to use the new names. Otherwise they point at methods that no longer exist.

On edge cases, this must be a pure rename with no reordering inside the `Math.Max` chains. For example, `CalculateUpperDistance` and `CalculateLowerDistance` combine the node-to-edge minimum twice around `routingDistance` and bound the result below by the node distance. Swapping two similar-looking accessors by mistake would still compile but shift layouts. The `RequiresPortHandling` overloads have different parameter types, so overload resolution is clear. Still, I'll check that no call passes something convertible to both. The switch on `GetRoutingStyle()` keeps its orthogonal default for unlisted styles.

For verification, the project must build cleanly. Beyond that, a test should lay out a few series-parallel graphs under orthogonal, octilinear and polyline routing. It should cover both with and without the refinement flag, and include nodes with distributed ports and nodes that need port handling. It should assert that node positions, port locations and bend points match what the current code produces. That pins down the spacing arithmetic most at risk from a mis-mapped accessor.